The T-SQL to Snowflake conversion code is full of explicit casts that add nothing, such as casting a name transformer's result to SqlExprName or passing typed nulls. They clutter the code and hide real intent. The wanted outcome is cleaner, cast-free call sites with unchanged conversion behaviour.

In this file, two places wrap nameTransformer.Transform in a cast to SqlExprName. One passes the result to Sql.QualifiedNameExpr as the qualified name's right-hand part. The other sits in the non-temporary branch of the conditional that otherwise yields Sql.SingleNameExpr for names starting with "#". The casts are probably redundant because Transform already returns a type compatible with SqlExprName. If it does not, the compiler will reject the code once the casts go, so I need to confirm the return type. The same pattern runs across the project. There are casts on qualifiedName.Right before GetName, casts to Compound before DescendentCompounds, and typed nulls passed to sql.SelectBody, sql.Select and InsertValuesSubQuery.

I'm dropping the casts rather than adding new helper overloads, because the types already line up and a helper would only add surface area. The conditional expression is an edge case. Without the cast, both branches still need a common type. The "#" branch's Sql.SingleNameExpr result must convert to the Transform result's type or the reverse, so the build has to prove this. For the bare null arguments, each call must still resolve to a single overload. This is a type-only cleanup. Existing conversion tests, especially ones with temporary-table qualifiers and qualified column names, should produce the same output as before.